Several test classes (shop, avatar, garage) each carry their own copies of the same helpers. One starts the game from Splash and opens a scene. The other gives a component the "name#n" label that play's commands use. The copies are identical and can drift apart. The tests should share one definition so every test starts the game and names objects the same way.

Today ShopTests defines Named, a recursive Tree walk, and FromStart. AvatarTests has the same three, and GarageTests has Named and Tree. Named collects every active object with the component's name, in depth-first order from EngineHost.RootObjects(), and returns the name plus the 1-based index. The comment promises that this is "the order dump lists them". That order is actually produced by Runner's private InTreeOrder, and each test's Tree only reimplements it. If the two walks ever disagree, the "name#n" a test taps is not the one play resolves.

I'll put FromStart and Named once on GameHarness as public statics. Named will call Runner.InTreeOrder, which I make public, rather than another hand-written Tree, so the order has a single source. FromStart keeps its steps and waits: wait for tapScreenButton to be active, tap it, wait for the MyPage-loaded and Splash-unloaded logs, run 30 frames, then load the scene. Its asserts use Xunit.Assert by full name. Each test file imports these with `using static GameHarness`, so call sites stay the same. I still need to check for other test classes holding their own copies. I also need to check that InTreeOrder visits a parent before its children, in child order, as Tree did. The existing tests that tap objects by Named labels should keep passing unchanged.